QuoteStatus.GetField always returns a field from the status with ID 1, whatever status the caller means. Callers need to be able to read a field from any quote status by its ID. Right now they get wrong values for every other record.

At present QuoteStatus.GetField takes only a QuoteStatusFields value and calls FindByID(1). Every lookup therefore reads the same row, and the comment says so outright: "Reads only the status with ID 1." The cause is simply that the ID is hard-coded, and the signature gives callers no way to pass one. The same pattern is being fixed in the sibling business-logic classes: PhoneStatus, PhonePriorities, SafetyControlHierarchy, CCDetails, DamageTypes, Incidents, PayType and PhoneCalls. So I add an int nID as the first parameter and pass it to FindByID, which keeps the signatures consistent across classes.

Behaviour otherwise stays the same. A missing row still returns null, and a field the switch does not list still returns null. The comment needs updating to name nID. Every caller of GetField has to be changed to pass an ID, and those call sites still need a look, because they probably assumed row 1. A test should pin down three things: two distinct records return their own values, an absent ID returns null, and ID 1 still works.